The service bill date-range query misbehaves when the machine's regional date format is not year-month-day: the dates in the filter compare wrongly or are misread by SQL Server, so bills are missed or the query fails. Separately, updating a service list's Checked flag only works on one database connection type. Both should work whatever the locale and connection type.

The service bill query builds its WHERE clause by putting beginDate.ToShortDateString() and endDate.ToShortDateString() inside Convert(varchar(10), ..., 120) and comparing them with ReceiveDate converted the same way. Style 120 yields yyyy-mm-dd text, but the short date string follows the current culture, so on many locales it is something like d/M/yyyy. Converting a string literal to varchar does not reformat it, so the BETWEEN compares mismatched strings and returns the wrong rows. Formatting both bounds with ToString("yyyy-MM-dd") makes them the same shape as the converted column. The same pattern shows up in several sibling BLL classes, so I'm fixing them all together. A test should run with a non-ISO culture and check that bills on both boundary dates are included.

UpdateServiceList always calls DbHelper3, while the other methods here branch on CommonFunction.DataBaseConnectionType == "2". I'll add the same branch, falling back to DbHelper.ExecuteSql otherwise, and keep returning whether any rows were affected.